The purchase-forwarding methods in this class (SendToPrilevo, SendToBigShot and SendToBigShotPOST) use local variable names that say nothing about what they hold: a result flag called q, a token string called outdata, two requests called requestts and requests that differ by one letter, and a serialized order called order_. Anyone tracing which request carries the bearer token, or what the methods return, has to read every line to work it out. The locals should have descriptive names so the flow is obvious. Nothing about what is sent or returned may change.

All three methods follow the same pattern. Each starts with a bool q set to false. SendToPrilevo posts JSON through a web client, copies response.Ok into q, sets q back to false in the catch, and returns it. SendToBigShot and SendToBigShotPOST first call the token URL built from the configured user and password and read the body into outdata. They then call the create-order endpoint with an Authorization header of "Bearer " plus outdata, parse the reply, and set q to true only when the RESULT field equals "OK". SendToBigShot also serializes the user, shipping address, order details and promotion code into strings, one of which is called order_, and puts them on the query string.

None of this is wrong, but the names hide it. q says nothing about being a success flag. outdata is really the bearer token. requestts and requests are so close that it is easy to misread which one fetches the token and which one creates the order, and responses sits right next to a later response. I will rename these locals by role: the flag becomes sent, outdata becomes token, the token call's request and response become tokenRequest and tokenResponse, the order request becomes orderRequest, and order_ becomes order. I will leave response, sr, strJSON and httpWebRequest as they are, because they are already clear enough and renaming them would only add churn.

Both BigShot methods repeat the token fetch almost line for line. That repetition invites pulling it out into a shared helper. I am deliberately not doing that here. A helper would change the structure, and it would raise questions about error handling and the ServicePointManager settings each block sets. I want this to be a change a reviewer can confirm at a glance, with no behavior change at all. Consistent naming across the two methods also makes a later extraction easier, because the duplicated blocks will read identically.

Before renaming I need to check scope. Parts of SendToBigShot and SendToBigShotPOST between the opening lines and the token region are not in front of me in this reading. I have to confirm that nothing there, and no field the methods refer to, already uses token, order, sent or tokenRequest. A local named order could silently shadow a field of the same name, and the trailing underscore on order_ may have been there to avoid exactly that. I will check that before settling on the name. order is not a C# keyword, so it compiles as an identifier.

Every use of each renamed local has to change with it. That covers the flag assignments in both the try path and the catch path of SendToPrilevo, its single return statement after the catch, the URL-encoded orden parameter, and both Authorization header assignments. The compiler will flag any reference I miss, since the old names will no longer exist. The string literals, the query parameter names and the JSON handling stay exactly as they are.

Tests should pin down that behavior is identical. SendToPrilevo should return the service's Ok value and return false when the call throws. Each BigShot method should send the token body verbatim after "Bearer " in the Authorization header, and should return true only when RESULT is "OK". SendToBigShot should keep putting the serialized details under orden. If stubbed endpoints are available, asserting on the captured request header and query string would cover this best.